The bedehi/kosor form builds its item table only up to the position of Bedehi_Be_Sayer_Moredi_Az_Ghanon. That item and every payment item after it are left out. Other screens end their position loops at different markers. All of them should cover the same full set of payment positions.

Right now the loop in FrmBedhiOKosorAll runs x from _Start up to the position of CodePardakht.Bedehi_Be_Sayer_Moredi_Az_Ghanon minus one. So that code and any later ones never get a row or Fi/Score names. Other places end the same kind of loop at _NULL, None, All or _TypeNotZeroCodePardakht_Tb05, so each screen and table can see a different slice of positions. I don't want to patch each bound separately. I'll end every loop at one terminator, CodePardakht._None, everywhere. That touches the insert form, the database update form, the detail-hokm builders and the input-detail access class too.

The existing guard still holds: if _None's position is 1 or less, the loop doesn't run and the table comes back empty. The comment above this loop still names Bedehi_Be_Sayer_Moredi_Az_Ghanon, so I'll need to fix it. Anything that reads _ClsTbItemHokm will now get extra rows, so those readers probably need a look. A test should check that the row count equals _None's position minus _Start. It should also check that Bedehi_Be_Sayer_Moredi_Az_Ghanon now appears in the table.